When a reader's frame never completes, the receive loop does not always treat it as a failure. If the link drops, or five seconds pass with no bytes at all, the frame is silently left behind instead of being abandoned like a timeout. Every unfinished frame should count as timed out, so callers handle it the same way.

Right now the wait loop for a frame of plen + 3 bytes has two ways out that leave timeOut false. The first is when client.IsAlive() turns false, which just breaks. The second is when the 5000 ms limit passes with pcs.DataPosition() at zero. In that case the data-received branch is skipped, and timeOut is only set inside the branch that logs the partial hex dump. The comment even states that an empty timeout exits without setting timeOut. Code after the loop probably goes on as if a full frame had arrived, so it could read a short or stale buffer.

I'll set timeOut in both places rather than rework the loop condition. I'll keep the logging as it is, so only partial data is dumped to the ERROR log. I'll also update the comments to match. A test should cover three cases: a drop in the middle of a frame, a five-second wait with zero bytes, and a partial frame. Each should count as a timeout. I still need to check whatever reads timeOut after the loop.